When the requested max date in the accounting search view is left empty, searching returns nothing. An unset max date should mean "no upper bound", the same as a far-future date, so that leaving the field blank matches every later request.

Today RequestedMaxDate is built by taking the smaller of the editor's DateTime ticks and SqlDateTime.MaxValue ticks. The comment above it says an unset max date should turn into SqlDateTime.MaxValue. But an unset editor probably reports DateTime.MinValue, and Math.Min keeps that value, so the upper bound falls to year 1. That is below anything real, so every row is filtered out. The min-date line with Math.Max works by chance, because DateTime.MinValue gets lifted to SqlDateTime.MinValue. The max side has no such luck.

I will treat DateTime.MinValue as "unset" and map it straight to SqlDateTime.MaxValue ticks. Any other value keeps the existing Math.Min clamp. I use an explicit check rather than rethinking the clamp, because no min/max arithmetic can turn year 1 into the largest value. Tests should pin three cases: an empty editor gives SqlDateTime.MaxValue, a normal date passes through unchanged, and a date past the SQL range is clamped.